Emailed attachments come out with broken content types. The xlsx, pdf, csv and xml files the program sends are declared with malformed MIME types, such as a full "application/pdf" string followed by a stray subtype. As a result, mail clients may not recognise or open them properly. Each attachment should carry a proper media type and subtype, for example application/pdf or text/csv.

The attachment loop creates a MimeKit MimePart for each file based on its extension. The code passes a full type string like "application/pdf" as the first argument and the file extension as the second. The two-argument constructor treats those as media type and subtype, so the header becomes something like "application/pdf/pdf" or "application/vnd.ms-excel/xlsx". That is malformed, and receiving clients probably fall back to a generic type or mishandle the part. The fix is to split each pair correctly: ("application", "vnd.ms-excel"), ("application", "pdf"), ("text", "csv") and ("application", "xml"). The content, disposition and Base64 handling stay as they are. I keep the two-string form, which is MimeKit's intended shape, rather than switching to a single-string ContentType parse, because it matches the surrounding code.

One oddity remains: ".xlsx" files keep the legacy vnd.ms-excel subtype rather than the OOXML spreadsheet type. That is a separate decision, and I'm not changing it here. There is also another branch near line 150 that I should check for the same mistaken argument form. A test should build the message for one file of each extension and assert that ContentType.MimeType equals the expected type/subtype string, with no extra path segment.